On desktop, links that are meant to open in a new tab open in the current tab instead, so users lose the screen they were working on. When a link is flagged to open in a new tab, it should open in a new browser tab on desktop, and this should hold the same way across all screens.

In this screen's link handler, Android and iOS always go through JS interop in the same view. On desktop, when openInNewTab is true, the handler creates a ScreenSizeJSInterop and calls openLink with "_self". Otherwise it uses NavigationManager without forcing a reload. Because of "_self", the "new tab" branch behaves like same-tab navigation, so the flag does nothing useful. The fix is to pass "_blank" in that desktop branch and to correct the comment above it, which currently describes the "_self" behaviour. I leave the mobile path alone, since mobile is meant to stay in the same view.

The same "_self" call sits in the openInNewTab branch of several sibling screens, so I change each of those together to keep behaviour consistent. I also update the summary on NavigateToUrlAsync. I considered switching to NavigationManager with a forced load instead. That still navigates the current tab, so JS interop with "_blank" is the right route. A test should check that on desktop with openInNewTab set, openLink receives "_blank". It should also check that the Android/iOS path and the non-new-tab desktop path behave as before.